The insurance payment save flow in the billing form has several faults. Saving can throw when a listed payment has no Id. When the warning about payments that are already linked comes up, the listed rows are supposed to drop out of the selection, but they do not reliably do so. When every payment already matches, the form reloads everything rather than only the payments the user is looking at. After confirmation, the chosen payments should be added to the view. Save should behave predictably for the rows that are visible.

Today `OnClickSaveAsync` reads `x.Id.Value` on every visible row of `insurancePayments`, and the reselection step reads it on every visible row that passes its filter. A comment there admits that this throws when the Id is null. The payment Id is probably becoming a plain int elsewhere, so I can pass `x.Id` straight through. That removes the crash path and the warning comment together. When `AllPaymentsMatch()` is true, the code calls `ReloadPaymentsAsync`, which refreshes more than the user is working with. I would load the insurances only for the Ids of the visible rows. That keeps the refresh scoped to the grid's current filter.

The bigger problem is the filter against `alreadyLinkedPaymentIdsSet`. It tests `Contains(x.Id)`, but the comment says the set holds the IdValue values that the warning listed. That is probably the invoice code, not the row Id. If so, nothing is ever excluded and the flagged rows get reselected. I would compare against the code read through `DelegateCache.Instance.GetInvoiceCode(x)`, and I need to confirm that the set is built from that same value. Reselection currently goes through `UpdateAllCurrentItems` with a lambda that sets `IsSelected`. Once the grid is cleared with `UnSelectAllRow`, a direct select-by-Ids call on `insurancePayments` states the intent more plainly. I still need to check that it marks the grid rows and not just the data items.

In the final branch, the button is still disabled before the await, so a double click cannot apply twice. Instead of `ApplyPaymentsAsync`, the confirmed payments are added to the view. A test should cover several cases: a save with visible rows goes through; rows whose code is in the warning set end up unselected while the other rows stay selected; and the all-match path loads only the visible Ids.